On very large bases the vacuum stops behaving reliably. Once many stacks are stowed at the same time, newer claims are quietly dropped, so the former owner's late pickup is lost. Past a certain number of chests, everything learned about chest contents is wiped and has to be relearned slowly. Both should keep working at any scale.

Right now `Note` guards the `_stowed` map with a fixed size limit. When the map is full it calls `Expire(Time.time)`. If that frees nothing, because every entry is younger than `EchoSeconds`, it returns without recording the claim. A burst of vacuuming can therefore drop claims for exactly the stacks that need the echo window. The chest cache has a similar limit. When it is reached and the incoming chest is not already cached, `RememberContainerNames` clears the entire `_cache`. Every chest's counts are then lost, and because only `MaxLoadsPerWalk` chests load per walk, rebuilding takes many walks.

I am dropping both limits instead of raising them. A higher number only moves the point of failure. Wiping everything or dropping entries is worse than holding more memory. I still need to check that `Expire` runs on its own schedule so `_stowed` cannot grow without bound. I also need to check how cache entries for destroyed chests are removed. Tests should confirm two things: more claims than the old limit, all noted within one echo window, are all kept; and filling the cache past its old size never clears existing entries.